FindGainByChannelName keeps its result in a local variable named power, even though the value is a gain. That misleads anyone reading or maintaining the method. The variable should be named to match what it holds. The method's behaviour and return values must not change.

FindGainByChannelName takes a lock on m_LockObj and walks the stored gain items. It compares each ChannelName to the argument with OrdinalIgnoreCase, and on a match it assigns gainItem.Gain to a local called power and returns it. With no match, it falls back to GetRecommendationGainByChannelName and returns that value after leaving the lock. The local's name is probably left over from a power lookup that used the same shape. Every value it holds is a gain, so the name gives the wrong idea of the method's meaning.

I am renaming the local to gain everywhere it appears and leaving the logic alone. That keeps the early return from inside the lock, the case-insensitive match and the fallback path. The method signature and callers don't change. Any similarly misnamed locals elsewhere are probably handled in the other changed files, but I still need to check them. A test should confirm three things: a matching channel name in any casing returns the stored Gain, an unknown name returns the recommended gain, and results are the same as before.